The database settings dialog does not reliably show what is actually configured. If the saved database is an SQLite file with a custom name, it shows the default file name instead. Switching between SQLite, SQL Server and MySQL can leave the wrong prompt label, wrong fields enabled or stale text. Switching back to the saved type does not bring back the saved server, user and password. The dialog should always match the selected type and show the saved values whenever the saved type is selected, so users do not overwrite good settings by accident.

Each radio button has a CheckedChanged handler, and that event fires when a button is unchecked as well as when it is checked. Today none of the handlers checks which way the change went. So switching from SQLite to SQL Server also runs liteButton_CheckedChanged for the button being unchecked. That call can set the prompt back to "SQLite File:", put "FManalytics.db" in serverBox and disable UserBox and PasswdBox, probably depending on the order the two events fire. The lite handler also always writes "FManalytics.db", even when m_dbt is Sqlite and m_dbServer holds a different file. The SQL and MySQL handlers set ServerPrompt only inside the branch where m_dbt differs from their type. When the saved type is theirs, the label is never updated, and the boxes keep whatever was typed or cleared a moment earlier.

My fix is for each handler to return early unless its own button is checked. The checked handler then owns the whole form state. Each handler sets its prompt unconditionally. When m_dbt matches the handler's type, it fills serverBox from m_dbServer and, for SQL Server and MySQL, the user and password boxes from m_dbUser and m_dbPasswd; otherwise it clears them as it does now, or uses the default file name for SQLite. I prefer this to tracking the previous selection or merging the three handlers, because it keeps the existing structure and makes "return to the saved type" simply show the saved values again.

A test should open the prompt with a saved SQLite file that is not the default name and check that serverBox shows it. It should also switch to another type and back, checking that the saved file and the SQLite prompt return. A similar round trip for SQL Server should confirm that the saved server, user and password come back.